On SQL Server, the image-filtering direct query fails with an error whenever a stored REFERENCE has no '.' in it. Such rows should not break the query. They should simply not match any image extension, which is how Oracle already treats them.

On SQL Server the query takes the extension by reversing REFERENCE, finding the first '.' with CHARINDEX, and taking that many characters minus one with LEFT. It then checks whether ',ext,' appears in the comma-wrapped Extensions of the 'Image' row in CIM_UploadTypes. When REFERENCE has no dot, CHARINDEX returns 0, so LEFT gets a length of -1 and SQL Server raises an error. The whole query fails rather than just that row dropping out.

I'll wrap the CHARINDEX in NULLIF(..., 0). Then the length becomes NULL, LEFT and REVERSE return NULL, and ISNULL turns that into an empty string. The pattern then reads '%,,%', which matches only if Extensions has an empty entry, probably never. That fits the comment's claim that this mirrors Oracle. I could use a CASE expression or filter on CHARINDEX > 0 instead, but this keeps the expression in one place and inside the existing LIKE. A reference ending in '.' already gave an empty extension before this change, and it still does. Tests should cover a reference with no dot, one with a trailing dot, and a normal 'x.jpg', with images both true and false.